The mission-end and setup code in the core controller relies on hard-coded literals: the per-target targeter limits for the player squad (15) and the AI squad (4), and the count of three star stats per level. These numbers also appear elsewhere in the game, so a tuning change means hunting down every copy, and a copy that is missed diverges silently. The wanted outcome is for these values to come from the shared game definitions, so there is one place to change them. The controller should also lose its dead locals and redundant boolean checks, with no change in behaviour.

Right now the controller's setup assigns 15 to `SquadPlayer._pInstance._pMaxTargetersPerTarget` and 4 to `SquadAi._pInstance._pMaxTargetersPerTarget` as bare numbers. The mission-end branch runs when `GlobalInGameData._pGameDataFacade` is non-null. It builds names like "level1Star1Jedi" and loops `i` from 0 while `i < 3`, counting the star booleans that are set into `newStars`. The 3 is the number of stars per level, and it probably matches assumptions made elsewhere, such as the three `_pThisMissionStar` flags. Keeping it as a literal here risks the two drifting apart. I'm moving all three values into `GlobalDefines.GameDefines` as `_cSquadMaxTargetersPlayer`, `_cSquadMaxTargetersAi` and `_cStarsPerLevel`. The same file already uses that class for `_cSaveTarget_MenuData` and `GetPlanetNameFromType`, so this follows the existing pattern. The constants have to keep exactly 15, 4 and 3, or targeting balance and star counting will change.

While I'm here I'll remove some clutter. `allegianceString` is computed but never used; only `missionAllegianceString` feeds into the name. The `statKnown == true` temporary can become a direct call to `GetStatBoolean` inside the `if`. The `complete` local holds only "Complete", so I'll inline the literal into the `LogCustomMetric` call. The metric name stays "Complete" plus `finishedPlanet`, and the "EndMission" metric and the "stars" data are unchanged. The same cleanup is happening in other places, for example the main menu's `mis <= 14` becoming `MAIM_MISSION_LAST` and the tutorial stat names moving to constants. That means `GlobalDefines` needs the new fields declared before any of this compiles.

A test should check four things. After the controller is created, the player squad's cap reads 15 and the AI squad's reads 4. With all three star stats set for a mission, `newStars` counts 3, and with none set it counts 0. Star names are still formed as "level" + (mission index + 1) + "Star" + n + "Jedi" or "Sith". The completion metric string is unchanged.